When a phone is sold by its serial number, the customer's receipt should show that serial, because it is what the customer needs for warranty and returns. Today the receipt's serial line reads more like a heading and does not reliably carry the unit's own number. Separately, opening a discounted sale from Sales History should show its summary rows, including the discount amount, above the total, just as the counter does. Both should be covered by tests so they do not quietly regress.

The resource key `DeviceStringKeys.PaperSerialNumber` is documented as the leader above the receipt's identifier block, one "which names no identifier". Read that way, the receipt prints a generic label and leaves the actual serial to some other part of the layout. For a phone sold by its serial that is the wrong shape: the serial should sit on its own line next to its label. I am redefining the key as the serial number line itself, with a `{number}` placeholder for the unit's serial. The paper renderer and the localized string text probably need to follow that meaning, and I still need to check those. I would rather give this key one clear meaning than keep a bare leader and hope the identifier block underneath always prints the serial.

To pin this down I want a test that runs the real flow, not a formatter in isolation. `OpenCounterAsync` gets a prepare step that stocks two devices through `StockTwoDevicesAsync` and configures a printer on a port where nothing listens. The printed job then stays in `PrintJobs.Pending()` and I can read it back. After `SellDevicesAsync` sells one unit and the completion step prints the receipt, I decode the last pending payload as Latin1 and assert that it contains "Serial number: NK105SN0001". That checks the label, the separator and the specific unit's serial all at once, so a receipt that prints the heading without the number fails.

The second gap is on the Sales History page. A sale with a bill discount should show its discount in the `DocumentSummary` rows above the total there too, not only on the counter. The test sells with `SellWithBillDiscountAsync`, then opens the shell through `StartTests.OpenShell` on the same host and navigates to `NavigationDestination.SalesHistory`. It opens the receipt's document through `SalesHistoryViewModel.OpenAsync`, puts the page into a window and updates layout so the visual tree is realised. It then collects the text blocks inside the single `DocumentSummary` and asserts that "Discount" and "10.00" both appear.

Edge cases I am keeping in mind: the history test has to realise the visuals, otherwise `GetVisualDescendants` finds nothing. It also has to close its own page window as well as the counter's `close`. The receipt test depends on the print job staying pending, which is why the printer points at a dead port. For now I only assert on a single sold unit; selling two units would be a sensible later check that each serial lands on its own line.